The options panel's code is hard to follow because many names do not say what they mean. A flag that decides whether the auto-stop and auto-start check boxes appear reads as "tag is valid". Two reload routines are just "first" and "second". A method that rebuilds the filter result list is called as if it set the signal type. Parameters are named things like `enable_`, `con`, `param`, `a` and `i`. I want names that describe what each piece actually does, so the panel can be maintained without guessing. Nothing about how the panel looks or behaves should change.

Today, when the options panel loads and when it reloads, it first calls CheckTagValid, which sets isTagValid. In the reload that call comes before LoadFromSettings, and in HandleLoad it comes before BuildControlItems. The only reader of that flag in this part of the file is the visibility of stopCheckBox and startCheckBox, together with channelOptions.HasAutoStop and HasAutoStart. So the flag really answers whether duplex is supported, and I rename it supportsDuplex and the check CheckDuplexSupport. The reload then branches on GetSignalType(). Analog goes to ReloadOptionsFirst and every type other than Digital or Analog goes to ReloadOptionsSecond. Those become ReloadAnalogOptions and ReloadMixedOptions. The doc comment on the second one still says it loads the digital layout, which needs a look.

The other renames follow the same reasoning. SetSignalType(int) only clears and refills resultItems according to the current signal type, so its name becomes RebindFilterList. FillIntervalItems(bool enable_) picks between a short and a fuller interval list, so the parameter becomes fullList. The comment there still holds, because both lists share their first two entries and index 0 is always valid. RebindSignalList becomes RebindChannelList and scaleItems becomes channelListItems. RebindSourceList becomes RebindValueList, and SetCheckboxStates takes limitsEqual instead of con. Locals such as a, i, param and BaseFrequency get descriptive names. In UpdateLimitControlState I inline the negated bool. These are pure renames with no changes to logic, so call order, the isBusy bracketing and the highLimit == lowLimit argument all stay as they are.

I rename rather than restructure. The code has the same call sequence duplicated in HandleLoad and in the reload, and the same call to the renamed filter rebind appears in both the default and digital option paths. I could factor those out, but doing so would mix a behaviour risk into a readability change. The renames have to cover every partial-class file, including the field declarations and any designer file. OnEnableCheckChanged in particular is probably wired as an event handler there. Comments that still say "signal list", "source list" or "con true" should follow the new names.

The compiler catches missed call sites, but not event bindings made by name. A test should therefore pin down what a user sees. That means the visibility of the stop and start boxes for each combination of duplex support and HasAutoStop or HasAutoStart. It also means the interval list contents for each value of fullList with SelectedIndex at 0, and the checkbox states when the limits are equal versus unequal.